When I start a check-out, the transaction panel offers no control over which tools in the zone get checked out. I want it to list the zone's tools that are not already checked out, and only the ones I tick should be checked out when their tags are read. A check-in should show no such list.

The check-in/out panel has no single place that prepares it for the current transaction. I am adding one routine, SetCheckInOutPanel. It clears lvCheckInOut and the cbToolIDs checked combo and resets its EditValue to an empty string, so nothing is left over from an earlier transaction. Only when CurrentState is AppState.CheckOut does it fill the combo. It uses the tools from ToolRecord.GetToolsByLocation(CurrentZone), drops those whose Tool_Status is CheckedOut, and adds each ToolId once through Distinct, since one ID probably maps to several tag records. The combo is visible only during a check-out. The routine then shows pnlCheckInOut and brings it to the front.

I still have to call this wherever the panel is opened. The tag-read handler also has to check the ticked IDs so that unticked tools are skipped. That filtering is separate from this routine. Tests should cover a zone with duplicate IDs, a zone where every tool is already checked out (the list should be empty), and a check-in (the combo should be hidden and empty).